The player car's speed can only be set by writing its rigidbody velocity directly in the race tests, and the interactive command driver has no way to do it at all. I want a command that sets the car moving at a given speed in the direction it faces. The tests should share that path with the driver so both behave the same.

Today the race tests assign a velocity straight onto the car. One test writes car.rigidbody.velocity, the other writes Race.spawnCar.rigidbody.velocity, and both use a fixed world-space vector (0, 0, 30) or (0, 0, 20). That only matches the car's heading if it happens to face along world Z. The command-line Program already has Drive, which finds the active Player-tagged collider and climbs two parents to the body. A speed command belongs beside it and should reuse the same lookup. I'll factor that lookup into a shared helper that prints "no player car here" when nothing matches. Speed then rotates (0, 0, N) by the body's rotation, so the car moves the way it faces.

The tests should call Program.Speed instead of touching the rigidbody. That way they exercise the same path a user takes. The help text needs "speed N", and the dispatcher needs the new case. Speed needs a rigidbody on the body. It probably has one, but I should check. The existing assertions should still pin down the behaviour: the HUD reading "SPEED 66 MPH" after 0.2s at 30, and the crash-gate physics at 20.